The debug-key handling in the game state's update code is hard to read because its locals have cryptic names. The E and T handlers each call their selected node `sGroundNode`. The L handler spawns a cluster of ground nodes using `xPos2`, `yPos2`, `random` and `random2`, names that hide what the values are. A related state file has the same problem with a pointer-in-body vector called `test3`. I want these locals renamed so the code explains itself, and I want behaviour to stay exactly the same. Nobody should have to decode throwaway names to change or debug these keys.

Today the E branch reads `GroundPainter.Instance.SelectedGroundNode` into `sGroundNode`, checks it for null, and adds an `Earthquake(sGroundNode, 5)` effect. The T branch does the same with a `RisingGround(sGroundNode, 20, 5, 0)`. Both are separate block scopes, so I can use the same name in each. I'll call it `selectedGroundNode`, since that is literally where the value comes from. The L branch loops ten times. Each pass copies the selected node's X and Y, adds a random offset from `Helper.random.Next(10,30)` to X and from `Next(-20,20)` to Y, and calls `createGroundNode` with `LineType.NORMAL`. The names `random` and `random2` say how the values are produced, not what they are for. They are offsets, so I'll use `offsetX` and `offsetY`, and the positions become `nodeX` and `nodeY`.

The code itself suggests an alternative: fold the offsets into one expression, or hoist the selected-node lookup out of the loop. I'm not doing either. Hoisting changes nothing in behaviour, but it goes beyond a rename, and I want this change to be purely mechanical so it is trivially reviewable. The argument order and the random bounds stay exactly as they are, so the sequence of `Helper.random` calls is unchanged. The L loop still reads `SelectedGroundNode` fresh on every iteration. Whatever guard protects it against a null selection sits outside the loop body and also stays as it is.

The other state file gets the matching treatment. `test3` becomes `pointerInBody`, which agrees with the comment above it about moving the pointer into body space. There is nothing new to test. Existing behaviour of the E, T and L keys and of entity picking should hold, and a compile plus a quick manual press of each key is enough to confirm the rename is complete.